On suGridDropDown, callers must always pass a Hide flag to ColumnHide and a BandIndex to SetColumnFormat, even for the common case of hiding a column or formatting band 0. The same helpers on the other grid and combo controls are becoming lenient in this way, so the drop-down should accept the shorter calls too.

Right now suGridDropDown.ColumnHide takes ColumnKey and a required Hide, and it returns False early when ColumnExists(ColumnKey, 0) fails. SetColumnFormat requires ColumnKey, FormatString and BandIndex, and it exits when ColumnExists(ColumnKey, BandIndex) fails. A caller who just wants to hide a column or format a column in the first band still has to spell out True or 0. The SuGrid and combo-box counterparts are being changed to default Hide to True and BandIndex to 0. If the drop-down stays strict, code that compiles against one control fails against the other.

I'll make the last parameter Optional with the same defaults, True and 0, rather than adding overloads. This keeps one body per method, and existing callers that pass every argument are unaffected. Before relying on this, I still need to check whether this class already has a ColumnHide overload whose parameter list could clash with the optional form. A test should pin down two cases. ColumnHide(key) hides the column, the same as passing True. SetColumnFormat(key, format) applies the format to band 0, and for a missing key it still exits without doing anything.